The style-set code in application styling compares its resolution order against ResolutionOrder.Normal. That value does not match the enumeration's "not set" member, so the code probably fails to build. An unset resolution order should add no attribute when saved and should not count as a setting.

Two places decide whether the resolution order counts as "set". The XML writer adds a "resolutionOrder" attribute whenever this.resolutionOrder differs from ResolutionOrder.Normal. The has-settings check returns the negation of a chain of "everything is default" tests, and that chain includes ResolutionOrder == Normal. The ResolutionOrder enumeration the build now relies on probably uses Default as its unset value, like ViewStyle.Default, HeaderStyle.Default and the other properties in that same chain. Comparing against Normal is then either unresolvable or the wrong baseline.

I compare both places against ResolutionOrder.Default. I don't add a Normal alias, because both checks need the same value to mean "unset". If they disagreed, an empty style set could count as holding settings, or an attribute could be dropped on save. I still need to check that the field starts at Default and that the reader parses the attribute back. A test should show that a fresh style set writes no resolutionOrder attribute and reports no settings, and that any non-default value is written and reported.